Fix three problems in the general-ledger book report form. The summary report and the main report write to the same Excel working file, so running one overwrites the other's open output. A typed date with a non-numeric year crashes the form with an unhandled exception instead of being rejected by the existing digits check. When no budget type is ticked, this report uses only the first budget type, while the other two reports use all of them. The report should treat "nothing ticked" as all types, reject bad years cleanly, and keep its output apart from the main report's.

The form runs more than one Excel report. Each run copies a clean template over a "_p" working file and opens only the copy. The main report copies ListGLBook1.xls onto ListGLBook1_p.xls. The summary report copies ListGLBook1_3.xls onto that same ListGLBook1_p.xls. A comment near the main report even records that the two share the working name and that one run overwrites the other's output. The fix is to give the summary report its own working file, ListGLBook1_3_p.xls, which pairs with its template the same way the main report's pair does. Once the collision is gone, that warning comment no longer describes anything true, so I reduce it to the part about the template never being written.

The date handling builds prior-year strings by parsing characters 6 to 9 of the date text and subtracting one. It does this for the display dates cPrevDate1 and cPrevDate2 and for the yyyymmdd keys cAppDate1 and cAppDate2. int.Parse throws on anything that isn't a number. That happens before the isDigits validation further down, so a year like "25x6" takes the form down instead of giving the user the normal rejection. The comment above the block says as much.

One option is to move the digit check before the arithmetic. But that check is written against the reordered strings, and it deliberately ignores separator positions, so moving it would change what it accepts. I would rather keep validation where it is and make the year parse non-throwing. I plan to use new Val().getInt(...) for all four parses. I expect getInt to return 0 for non-numeric text, but I still need to confirm that in Val. If it does, the result minus one formatted with "0000" comes out as "-0001". The minus sign then fails the isDigits check, and the input is turned away through the usual path. I update the comment to say that a non-numeric year ends up negative and is rejected below. Numeric years behave exactly as before: "01/10/2556" still becomes "01/10/2555", and "31/03/2556" still becomes the key "25550331".

The budget-type filter builds cBG_Type as a quoted, comma-separated list of first characters. When some items are checked, it lists the checked ones. When none are checked, this report takes only Items[0]. The comment admits that the other two reports use every type in that case. That inconsistency means an unticked run silently drops every row whose budget type is not the first one. I replace the single-item branch with a loop over all of ckb_bg_type.Items. It starts from index 0 and appends ",'x'" for each further item, so the no-selection case yields the full list. The outdated comment goes away with it.

Nothing else in the form has to change for these fixes. The department and fund branches are separate and untouched. Any code that opens the summary workbook later in the same method probably refers to fileR rather than the literal path, but I will check that it follows the new name. The template ListGLBook1_3.xls stays as the source.

Tests should pin three things. The summary report's output must not overwrite the main report's working file. A run with no budget type ticked must include type-2 rows, for example a type-2 voucher in another department within the period alongside type-1 ones. A date whose year isn't numeric must give the validation message rather than an exception, while a valid Thai year still produces the previous-year keys and display dates shown above.